Several source files still carry using directives for namespaces they no longer use, some of which may no longer exist at all. This clutters the imports and can break or warn on the build. Each file should import only what it actually uses, and the project should compile cleanly with no change in behaviour.

This file imports GarbeRen.Revit.Client, GarbeRen.Revit.Clients, a static import of GarberenHubClient, GarbeRen.Revit.Properties and GarbeRen.Revit.Dialogs. Probably nothing here still references them, or the namespaces have been moved or dropped. That would explain why the same cleanup reaches many files, such as Attrs, Dao, Views.Utils and the ZENRERO imports elsewhere. I could keep the directives and silence the warnings, or recreate empty namespaces to satisfy them. Both hide dead references, so I remove the directives instead.

The risky cases are the static import and Properties. Unqualified calls to GarberenHubClient members, or uses of Resources or Settings, would stop resolving once those directives go, so I need to check that none remain. Dropping an import can also change how an ambiguous type name resolves. Where a namespace has genuinely moved, as with GarbeRenDefaults now under GarbeRen.Revit, I update the import rather than delete it. The check is that the whole solution builds without unresolved names and behaves exactly as before.